Tray-slot status values are still spelled with the old Chinese names (有料, 无料, 蓝色, 黄色), mixed in with English names elsewhere. The ESlotStatus names should be consistent across the project, so the whole solution builds again and the tray state logic reads the same everywhere.

After a nozzle picks a part, this sub-flow sets the nozzle to ENozzleStatus.ToTest. It then marks the nozzle's slot in GlobalTray.NozzleTray as ESlotStatus.有料 and the source slot in GlobalTray.InputTray as 无料. The comments say these two writes go together, so the part is never counted in two places. The input tray is cleared even when the part came from the Grr tray. ESlotStatus now uses English names: HasProduct, Empty and Ok show up in the sibling files. The old Chinese members probably no longer compile, so this file has to follow. I map 有料 to HasProduct and 无料 to Empty, which keeps the meaning the surrounding comments describe. I am not adding aliases to the enum, because that would keep two vocabularies alive.

The Grr flow is less clear. Its old NoProduct and HasProduct values look inverted, and some of those mappings become Empty. That file needs its own careful look rather than copying this mapping. A test should pin down the state after a take: the nozzle slot is HasProduct and the input-tray slot is Empty.